The search-area and targeting code has picked up thin layers that add nothing: a public static "living units" helper on the area base class, a pass-through property on the target tracker, and a duplicated caster field and copy-pasted loops in the execute-on-targets component. I want these flattened with no change in behaviour. Area searches should still return only loaded, non-dead units that overlap the area.

At present `SearchArea.FindUnits` calls the static `LivingUnits()`. That helper walks `Object.FindObjectsOfType<Unit>()`, keeps the units that are `LoadedForPlay` and not `dead`, and returns a new list. `FindUnits` then loops over that list to run the overlap test. So every query builds a second list before the list it actually returns. I plan to walk the `FindObjectsOfType` result directly and check `LoadedForPlay && !unit.dead` first inside the overlap condition. The short-circuit keeps dead or unloaded units from reaching `GetCollisionAgent()`, just as the old pre-filter did. Because `LivingUnits` is public, I still need to look for other callers. They probably either get updated in the same pass or keep their own filtering.

The same clean-up covers the other files. The `AddedTargets` property goes away and callers read the internal `addedTargets` field. `ExecuteOnTargetsComponent` already stores the caster in `source.caster`, so the duplicate `caster` field can go, and its start and update loops can share one helper. A test should pin down that `FindUnits` still leaves out dead and not-loaded units and still returns living units whose collider radius overlaps the area.